The parameter class's Clone and ToString methods carry leftover noise. Clone sets two locals to null just before assigning them, and ToString routes its result through a needless temporary. Tidy both so they read plainly, with no change in behaviour, to match the cleanup in the parameter collection.

In Clone, pCopy and pValue are set to null right after they are declared. The next real work is MemberwiseClone followed by replacing the reference fields, so those null assignments do nothing unless a local is read before it is assigned. I'll check that pValue and pCopy are always assigned before use further down the method. If so, the compiler's definite-assignment rules stay satisfied once the null assignments go. If a path reads one conditionally, I keep the initialiser on that local. ToString stores the ternary result in returnVal and returns it, which can be a single return of the same expression.

Both changes keep behaviour the same. ToString still returns string.Empty when m_pParameterName is null, as the constructor comment notes, and otherwise returns the name's ToString. A small test should pin this: ToString on a parameter built with the parameterless constructor gives an empty string, ToString on a named parameter gives the name, and Clone still gives a distinct instance with its own copies of the cloned reference fields.